Gender handling in the account view models is inconsistent. Some code uses one gender enum and some uses another, whose female member is oddly named "Feminine". Sign-up validation should check gender against the same codes the rest of the app uses, so that card sign-up accepts exactly the male and female values the picker produces.

In this view model, card sign-up validation and the error-state update both reject any Gender value that is not GenderCodes.Male or GenderCodes.Feminine when IsFromCard is set. Elsewhere, BindCardViewModel maps the picker labels through Helpers.Enums.Gender.Female and .Male. The gender codes are being unified into a single enum with members male and female, and the binding dictionary is moving to Enums.GenderCodes. This file has to follow, or it stops compiling, or worse, it compares against values the picker never writes.

The smallest correct change is to keep both checks as they are and point them at GenderCodes.male and GenderCodes.female. The logic stays the same: gender is still required only for card sign-up, and the colour still turns red without being reset until a gender is chosen. I probably need to search the other files for leftover uses of the old member names and of Helpers.Enums.Gender.

A test should check three things. With IsFromCard set, a Gender of male or female passes. Any other integer, such as an unset default, fails. Without IsFromCard, gender does not affect the result.